Tapping "watch ad" in the monster gold boost pop-up counts as a gold boost ad watched even when there is no internet connection or the ad fails. Only ads that actually play through, or time out, should count, so the tracked number is accurate.

Right now WatchAdButtonClickHandler calls PlayerSystem.Instance.RecordGoldBoostAdWatched as its first step. That is before the NetworkReachability.NotReachable check, which returns early, and before any video result is known. So a tap while offline, or a video that fails, still adds to the count. The handler that receives the AdManager.VideoAdResult already separates outcomes. It grants the boost only when the result is SUCCESS or TIMEOUT, and the recording belongs inside that same branch.

I am moving the call to the start of that branch, ahead of the CanActivate check. That way a completed view is counted even if the power-up can't activate. TIMEOUT is treated as watched because the reward path already treats it that way, and I keep that consistent. A test should check three things: no record happens when offline, none happens on a failed result, and exactly one record happens for SUCCESS and for TIMEOUT.